The JPK export code is hard to read and easy to get wrong because its variable names contradict what they hold. CreateSellNodes takes the sales documents but calls its parameter and totals "purchase". CreatePurchaseNodes calls its input "saleDocuments" and uses vague names like doCounter. The per-rate accumulators are named "Exempte", "Higher", "Low" and "Zero", which do not match the 23%, 8%, 5% and exempt rates they sum. The names should describe what each variable actually holds, and the generated XML must stay exactly the same.

In this file, CreateSellNodes receives the sales documents, as its summary comment says, yet its parameter is purchaseDocuments. Its counter is purchaseDocumentsCounter and its running tax total is totalPurchaseVatValue. CreatePurchaseNodes has the mirror problem: its parameter is saleDocuments, and its counter and total are doCounter and doTotalVatValue. Anyone reading either method has to keep reminding themselves that the names mean the opposite of what they say. That is how mistakes creep in, such as passing the wrong list or reusing the wrong total.

The per-rate variables inside the sales loop are worse. vatExempteNetValue and vatExempteValue collect the Vat23Perc positions and feed K_19 and K_20. vatHigher* collects Vat8Perc and feeds K_17 and K_18. vatLow* collects Vat5Perc and feeds K_15 and K_16. vatZeroNetValue collects VatFree and feeds K_10. An existing comment already has to explain that the 23% amounts go to K_19 and K_20, because the variable names do not say so. I want the names to carry the rate itself: vat23NetValue and vat23Value, vat8*, vat5*, and vatExemptNetValue for the VatFree bucket, since that is the enum value it tracks.

For the method-level names I am choosing salesDocuments, salesRowCounter and totalSalesVatValue in the sales method. In the purchase method I am choosing purchaseDocuments, purchaseRowCounter and totalPurchaseVatValue. The counter is named for rows because it supplies both the Lp number and LiczbaWierszy, so that is what it means. Renaming the methods themselves is another option, but CreateSellNodes and CreatePurchaseNodes already describe their output correctly, and their callers probably rely on those names. Renaming only the locals keeps the change inside each method.

This is a pure rename, so all behaviour must stay put. The sales method still sorts by CreationTime into a new list. Each rate's fields are still written only when its net sum is above zero. The control sum still uses the document totals, not the per-rate sums. A blank NIP still becomes "brak". ZakupCtrl is still written only when the purchase counter is above zero. I need to make sure every reference moves together. In particular, totalPurchaseVatValue currently exists in the sales method, and I am reintroducing that same name in the purchase method with its correct meaning. That is fine because they are separate method scopes, but I need to read carefully so no stale use survives in the sales method. The else branch for unknown rates keeps whatever it does now.

The other JPK variant has an identically named CreateSellNodes with the same misnamed locals, differing mainly in not sorting and in adding the typ attribute. I am applying the same names there so the variants stay comparable line for line. It is worth a quick search for any other copies that use the Exempte, Higher and Low names.

A test for this should generate the XML for a fixed mix of documents, both before and after the rename, and compare the results exactly. The documents should include 23%, 8%, 5% and VatFree positions, an empty NIP, a negative-net document, and an empty purchase list. The test should check that K_10, K_15 through K_20, the Lp numbering in date order, LiczbaWierszySprzedazy, PodatekNalezny and the optional ZakupCtrl all come out identical.